The helper class that converts record times between local and universal time has opaque names: LKL, I and Z. Call sites read as noise, and reviewers can't tell which direction a conversion goes. It should have descriptive names so the intent is obvious wherever times are stored or read.

Today every record wrapper stores DateTime values through LKL.I and reads them back through LKL.Z. That covers the SMS thread constructors and its OP property, call log entries, notes, and the create, modified and date-property values on contacts. The helper's own summary says it converts between local and universal time. Z reverses I, and both pass DateTime.MinValue through unchanged. Nothing at a call site tells you that I means local-to-UTC, and a doc comment here even says the value is stored "in the LKL form". I'm renaming the class to WinPhoneUtil and the methods to LocalToUtc and UtcToLocal. Adding wrappers beside the old names would leave two vocabularies in use.

This is a pure rename. Behaviour, including the MinValue passthrough, must stay identical. The class is internal, so every caller across the files that touch BT.Time, CreateTime, ModifiedTime and Value must be updated in the same step. Doc comments that mention LKL or I(DateTime) need updating too. A build plus the existing round-trip checks should pin this down: a round trip returns the original local time, and MinValue survives both directions.